The import-into-session test seeds session 007 with an academic year already filled in and leaves a room from earlier tests held. That is not how a session looks after the Session button makes it at start-up, so the test can pass where real use fails. The test should match that real starting state.

ImportIntoSession currently inserts a TSESSION row for SSID 7 with AcademicYr set to yr. Then it starts module 1 and drives the StudentList and Import buttons. Sessions made through the Session button probably carry no academic year. ClassInfo.Room may also still hold a value from an earlier test in the same run. Either way, the import path never meets the state a user meets on a fresh start, where the academic year is empty and no room is held. Any code that leans on AcademicYr or a held Room would then pass here and break in use.

I'll drop AcademicYr from the insert so the column takes its default, and set ClassInfo.Room to Nothing before ProgramFixture.Start. I'll leave yr in the Yr column. The import code may need a fallback when AcademicYr is empty or Room is unset, and that still needs a look. The test should pin down that the list shown after import is still right from this bare state.